The scheduled position-change field in WhoseMovementManager is named P_PositionChangeData, an unclear prefixed name that matches neither the rest of the class nor the naming used elsewhere in the project. Other scripts are getting the same naming cleanup. This private field should get a plain camelCase name, and the turn-switching behaviour must not change at all.

Today the WhoseIsMovement setter looks up DataManager.Instance.PositionChangeData for an entry whose When equals RoundManager.Instance.NumberOfRounds and stores it in P_PositionChangeData. If an entry exists, wasChange is false, and we are not coming back from SelectTarget, the state switches to PositionChange. That branch passes the stored data to PlatformPositionChanger.Instance.ChangePosition, starts StartPlayer, clears the field and sets wasChange. The only problem is the name. The P_ prefix is unclear, and the sibling field wasChange is already plain camelCase, so I'm renaming it to positionChangeData.

This is a pure rename of a private field. I am not touching the Find predicate, the wasChange guard, the SelectTarget check or the clear-after-use order. Those decide when a change fires and whether it can repeat within a turn. All references live inside this class because the field is private, so there are four uses plus the declaration. I still need a quick search for any reflection or serialized lookup by the old name. No test can notice the rename itself. A check that a round with scheduled data still triggers exactly one position change per turn would confirm nothing shifted.